Deleting an application partition reference from its parent through the generic child-deletion method fails today: the call throws "The object to be deleted is not a child of the given parent." even though the reference belongs to the parent. The reference should be removed like any other owned child, and deleting everything (null) should clear these references too.

The DeleteChild override checks each owned child in turn: Annotations, then VariationPoint, and anything that matches nothing ends in an ArgumentOutOfRangeException. ApplicationPartitionRefs is never checked, and the comment admits this, so passing an application partition ref throws. Passing null, which means clear all children, also leaves those refs in place. I add a branch in the same form as the others. It deletes from ApplicationPartitionRefs when the object is contained, cast as IApplicationPartitionObjectRef, and it returns only for a non-null object, so the null case keeps going to the next children. I place it before VariationPoint because VariationPoint returns without condition.

The ECU partition ref is still not handled, so I narrow the comment to say only that. Related classes probably have the same gap for their reference lists and need the same branch. Tests should check three things: deleting a contained application partition ref removes it and does not throw, null clears the list, and the ECU partition ref still throws.